The popup builders take their title from an unqualified `Resources.PopupTitle`, and that name no longer reliably means the app's string resources. Both popups need to keep showing the localized popup title and build without a naming clash.

Two methods here build a PopupWindow, set its Title from `Resources.PopupTitle`, and then add OK, or OK and Cancel, button view models. The code sits inside the Obrotro.XaAdminMobile namespace. The bare name `Resources` depends on what is in scope at that point. With other changes in the project, it can probably resolve to a different `Resources` type or become ambiguous, not the generated class in Obrotro.XaAdminMobile.Properties. The session view model file is dealing with the same pressure by moving its Properties using directive inside its namespace.

I could add or rearrange using directives here too. Writing `Properties.Resources.PopupTitle` is more local and explicit, though. It resolves against the enclosing namespace, and a later import elsewhere cannot change what it binds to. Both popup builders need the same fix, and any other bare `Resources` references in this file still need a look. A test should check that each popup's title equals `Properties.Resources.PopupTitle`. The new resource test already checks that every resource string is non-empty.